The method that sets up the 1911 Tactical in the gun selection script carries a stray "load" prefix in its name, unlike the naming you would expect for the other gun setup routines. It should be renamed to match, so it is easy to find and maintain, with selection behaviour unchanged.

Today `Gunload1911Tactical` sets `GunName` to "1911Tactical" and `GunType` to "1911". It is reached from two branches: when the current gun is "COLT1911" and when it is "1911DoubleStack". Both branches first call `DeactivateStart` and then this setup method. These look like the forward and backward steps of the cycling logic. The name is the only odd part, so I'm renaming it to `Gun1911Tactical`. That follows the `Gun` plus model pattern the other setup methods probably use. I'm doing this rather than renaming every method, which would be a far larger and riskier change for no gain.

The method has no access modifier, so it is private. Its callers should all be in this class, and I'm updating both call sites. I still need to search the project for any string-based invocation, such as `Invoke` or `SendMessage` with the old name. Those would silently stop working after the rename. A check should confirm that stepping from the COLT1911 and from the 1911DoubleStack both still land on "1911Tactical" with type "1911".